The package weight rating class for the CAL carrier no longer fits the rest of the rating code. It is written against an older base class, older configuration property names, an older oversize-rule accessor and an older carrier-setting reader, so it does not plug into the shared weight calculation that other code now relies on. The OnTrac surcharge calculator, for example, needs to build it from a carrier service info and ask it for a ship weight. Please bring the class in line with the current API. The letter, CALG, oversize-minimum and maximum-weight behaviour must stay exactly as it is.

Today PackageWeightRating derives from CarrierSiteBase and overrides ComputePackageWeight, ComputeDimensionalWeight and ComputeChargeableWeight. It reads the shipping method, maximum weight and service code from RatingConfig, takes the oversize test and minimum from CalRules.MinimumWeightRule, and reads the EvalShipWeightForMaxPackageWeight flag through rN.CarrierSettingReader and GetValue. The surrounding code has moved on. The surcharge calculator now constructs this class with Fz.CarrierServiceInfo.GetCarrierService and calls CalculateShipWeight. The carrier data class and the dimension rules read settings through CarrierData.RegionalCarrierProperties and GetProperty. This class is the odd one out.

I want to retarget the class rather than add an adapter beside it. An adapter would leave two spellings of the same weight rules in play, and the callers already expect this class itself to answer CalculateShipWeight. So the class moves onto LN.WeightCalculator and its three overrides take the names that base class declares: CalculateShipWeight, CalculateDimWeight and GetShipWeight. The constructor that takes a service info names Fz.CarrierServiceInfo explicitly, because the bare name is probably ambiguous once the new base is in play. The three-string constructor keeps its shape. Configuration reads move from RatingConfig to the base's serviceConfig: ShippingMethod becomes ServiceType, MaxPackageWeight becomes MaxWeight, and ServiceCode keeps its name. The max-weight exception in CalculateShipWeight goes through App.Shipping.Support.ShipmentHelpers.CreateException. The oversize test and minimum come from drE.dsW.dyl, through members named afj and dFa. Those names are unclear, so I have to confirm by their use elsewhere that they mean "is oversized" and "oversized minimum weight", not guess. In the surcharge calculator, dsW.dyl.afj is also called with a package, so afj is at least an overloaded check.

The behaviour must not drift. For anything other than "LTR", the maximum check runs only when the carrier flag is true, and the flag is re-read on every call. The flag compare stays case-insensitive against bool.TrueString, so a missing value means false. The oversize branch compares Math.Ceiling of the ship weight against the minimum but assigns the minimum itself, so 4.2 against 6 becomes 6 and 4.2 against 5 stays 4.2. Letters skip both checks. In GetShipWeight, a letter heavier than the maximum still throws a RatingException built from MessageManager, and any other letter is charged exactly the maximum. CALG, matched case-insensitively, with an actual weight at or below 1 returns 1. The dimensional override still guards a zero divisor before dividing and passes the result to EvaluateCalWeightClass.

The two maximum-weight throw sites now build their exceptions differently, one through the helper and one directly. Merging them is not part of this job, so I leave both as they stand.

Beyond this file, everything that called the old method names or built the class with an unqualified CarrierServiceInfo needs updating. The surcharge calculator already does. Any remaining users of rN.CarrierSettingReader or CalRules still need a look to make sure they resolve against the current types.

Tests should pin the contract, not the wiring. With a non-letter service and the flag on, a ship weight above MaxWeight throws the PackageWeightExceedsMaximum error, and with the flag off it does not. An oversized 4.2 against a minimum of 6 yields 6, and against 5 stays 4.2. A letter returns MaxWeight, and a letter above it throws. CALG at 0.5 and at exactly 1 returns 1, and just above 1 falls through to the normal path. A zero dimensional factor yields no dimensional weight instead of an exception.